Several line scripts on the LE35_3 form write their result into the wrong cell. The scripts for Ligne 48_44, 48_45, 48_46, 48_52, 48_54, 48_55 and 48_57 each compute the right value, but they all store it in LE35Ligne50. Their own lines stay empty, and Ligne 50 ends up holding whichever of these scripts ran last. Each script should fill its own line so the form shows correct figures and anything reading those lines gets the intended values. The comments describing each assignment should name the correct target line too.

Each of these script methods follows the same pattern. It reads one or two source values, such as LE35Ligne3, LE35Ligne1 or LE35Ligne7 from LE35_1, or other computed lines. It combines them where needed, with Context.Minimum or with a difference clamped by Context.Maximum(0, …). It then calls Context.Assign on LE35_3 with Context.CurrentMultiple(). The computation in each method looks consistent with its name. The problem is the target argument. LE35_3_LE35Ligne48_44_Script, _48_45, _48_46, _48_52, _48_54, _48_55 and _48_57 all pass "LE35Ligne50". The nearby comments say "Ligne 50 = …" as well, so this looks like a copy-paste from a Ligne 50 script that was never adjusted.

This has two effects. The 48_xx lines these scripts own never receive a value. LE35Ligne50 is overwritten several times, so its final content depends on evaluation order and not on its own formula. Any later computation reading these cells probably sees empty or stale inputs. That does not include 48_54 and 48_55, which take minimums of other 48_xx lines, or 48_57, which subtracts 48_56 from 48_43, because none of their inputs is one of these lines. Fixing the targets should also correct any results downstream of these lines.

The fix is to make each script assign to the line its method name declares: "LE35Ligne48_44", "LE35Ligne48_45", and so on. I also want to update the comment above each assignment so it names the same line. The method name is the clearest statement of intent, and the other scripts in this region presumably already follow that convention. I won't change the arithmetic. The formulas in the comments, such as min(48_48; 48_53) for 48_54 and max(48_43 − 48_56; 0) for 48_57, match the code apart from the target. I'm also not touching any script whose name really is Ligne 50, if one exists. It presumably computes its own value, and once these overwrites stop it should control that cell again.

Some things still need a look. I should check that LE35Ligne48_44 through LE35Ligne48_57 exist as field identifiers on LE35_3 with exactly these spellings, because Assign takes a string and a typo would fail silently or at runtime. I should also scan the rest of this file for other scripts with the same stray "LE35Ligne50" target. The 48_47a through 48_53 range sits between the fixed ones, and only some of it is covered here. Nothing else should need to change if the field names already exist in the form definition.

A test should populate LE35_1 lines 1, 3 and 7 with distinct values and run each affected script. It should then assert that each 48_xx line receives its expected value: 48_44 equals Ligne 3, 48_45 equals Ligne 1, and 48_46 and 48_52 equal Ligne 7. It should check 48_54 and 48_55 against the minimum of their inputs, and 48_57 against the clamped difference, covering the case where 48_56 exceeds 48_43 so the result is zero. It should also assert that LE35Ligne50 is not changed by any of these scripts.